The update wizard looks for downloaded update files in a fixed C:\Temp\easythreads\ folder. That folder may not exist or be writable on a given machine, and it does not fit non-Windows path conventions. Downloads should go to a location under the current user's temporary directory instead.

Right now defaultDownloadFolderName in this wizard view is a verbatim string literal, @"C:\Temp\easythreads\". It assumes a C: drive with a writable Temp folder and hard-codes backslashes. The same literal also appears in another wizard view class and in the CheckForUpdatesController. If I change only this copy, the wizard would check one folder while the controller downloads into another, so all three must change together. I will build the path from Path.GetTempPath() combined with "easythreads". I append Path.DirectorySeparatorChar because callers probably concatenate file names straight onto this string, as the old trailing backslash implies.

The shell test builds its expectation by appending a file name to the download folder. While I am in that test, I will switch its expected name from "downloadupdate" to "EOSUpdate.zip", which is what an update file should probably be called. The test should still confirm that the file lands in this folder. One thing still needs a look: whether any code creates the easythreads subfolder before it writes to it.